Maps that tests build in code start without the state a map loaded from disk would have. Templates due to spawn never get their assets, so scenes that look up or play with dudes can fail in tests but not in the game. Test-built maps should start up the way the loader leaves a loaded map. Scene-driving tests in other fixtures should also be able to play a scene through to its end, answering lines and taking choices.

Today each test fixture that builds a map fills in layers and spawn points and then calls Map.RestartLevel directly. Going by the behaviour I want to copy, MapSaveLoad also has every template that will spawn acquire its assets on load. Test-built maps skip that step, so a template whose ShouldSpawn is true can start with nothing loaded. I'll add a static RestartMap on the test host. It walks Map.theMap.AllUsedTemplates, calls AcquireAssets on each one where ShouldSpawn holds, and then restarts the level. Every fixture that used to call Map.RestartLevel switches to it. Keeping the helper in the harness means I don't change the map code itself.

The Bravelix fixture already has a private PlayUntil and FirstChoice that continue lines, press the first non-"Continue" button, force a continue after more than 30 frames of waiting, and put away ShowPocketItemState. I'm moving these onto the host as an instance method so the Winkali start-scene theory can use them. The Bravelix step overload stays as a thin wrapper. Those tests should check that market2 and forest start events reach an idle PlayGameState, or the fight once it has loaded, without errors at each listed story stage. The related Bow-Jooin spawn condition probably needs a look alongside this.